Tasks and achievements are hardcoded in the TaskMgr constructor, so changing a goal, text or reward, or adding a task, means editing code. Designers want to maintain them in a config table, loaded like the game's other config tables.

Today TaskMgr builds its list from fixed TaskEntry calls in its constructor: ids 101 to 601, each with a TaskType, a TaskTarget, a goal count, a Chinese description and a GoodsFactory reward. Moving these into a TaskConfig table lets TaskMgr read rows instead. That only works if DataCenter exposes the table the way it does every other config. So in DataCenter I add a ConfigDB property for TaskConfig next to RewardDB and TipsDataDB, and create it through CreateTable with the row class's tableName, in the same alphabetical slot in the init block. A separate loader inside TaskMgr would be the other option, but it would skip the shared loading path.

The row class keeps type, target and rewardType as plain ints. TaskMgr casts them to its enums, so the table's numbers have to match the enum values. One risk is order: TaskMgr's constructor now calls DataCenter.Instance.TaskConfigDB, so DataCenter probably has to finish initializing before TaskMgr is built. That needs a check. The table data file has to exist under the name "TaskConfig" too. A test should load the table, confirm the rows come through with the same ids, goals and rewards as the old list, and confirm that claimed state still comes back from PlayerPrefs by id.